Reset leaves some level state behind. After an undo carries the cube back through a portal, a reset should make that portal an entrance again. A stick held through the undo's portal trip should roll the cube once it is out, and that roll should count as a step. A reset during a switch-driven platform animation should put the platforms back at their starting positions straight away. The level selection should also reopen on its first page without sliding. Until these hold, players can see a stale level after a reset or a menu that slides when it reopens.

The existing portal test undoes through a portal, hears "portalEnter" and checks the cube at (6, 1, 0). Nothing then checks what a reset leaves behind. I suspect the portal the undo came out of keeps its used or exit state, so after a reset the level is not really fresh. Input held while the undo passes through the portal also probably gets lost or is not counted as a move. I want a test that resets, presses UpArrow twice to reach (5, 1, 0), holds ControllerY at -1, clicks Undo partway through, and releases. It should pin down that the cube ends at (0, 1, 0) and that "Steps" reads "2 / 4". That shows the held stick's roll came first and counted, and the undo's roll followed it.

For the switch test, I press the switch again so the platforms start heading back, then click Reset and check the platforms about 0.1 seconds later. The test asserts MovingPlatform at y -2 and RotatingPlatform at 90°, which I take to be their starting poses. So the reset has to stop the tween and snap the platforms, not let the animation finish. Waiting afterwards makes sure no leftover animation runs on into the next part of the test. The level-selection page reset needs a look in another file.